In the inventory slot's condition display, the branch for fluid cans stores the cast `LiquidCanItemHolder` in a variable called `lightItem`. The name is misleading. It suggests a light source and makes the fill calculation harder to read. The variable should have a name that says what it holds, and behaviour should not change.

When `ItemHolder.Item` is an `ItemFluidCan`, this branch turns on `ConditionObject`, casts `ItemHolder` to `LiquidCanItemHolder` and sets `ConditionSprite.fillAmount` to `FluidAmount` divided by the can's `CanVolume`. The comment explains this with 3 of 10 giving 0.3. It then colours the sprite green. The local is named `lightItem`, probably because the code was copied from a neighbouring light-item branch, but here it holds a liquid can holder. Anyone reading the fraction could think it uses light data.

I am only renaming the local to `liquidCanHolder` and updating its one use in the fill expression. The cast, the division, the comment and the colour stay exactly as they are. Other oddities stay too: the `as` cast can yield null, and `Item` is cast twice. Fixing those would change behaviour or widen the scope, so they are out. No other file refers to this local. Since nothing functional changes, compiling and seeing the same fill level on a partly filled can is enough.